A factory-settings window set is being brought into the solution. It needs a base form of its own that builds on the shared `PublicFrmTemp` from the `FrmTemp` library. The controller's multilingual forms refer to the shared word-mapping model by the short name `FrmTemp.WordLangMappingModel`. Once another type called `FrmTemp` can be found in scope, that short name no longer reliably means the shared library, and the build breaks or becomes ambiguous. The controller forms should keep compiling and keep switching languages exactly as they do now.

Today this form's language plumbing (`SetFormLanguage`, `SetLanguage`, `ChgLang`, `ChgLang2`, `GetWordTextByFormControlName`) takes a `List<FrmTemp.WordLangMappingModel>`. The name `FrmTemp` is resolved by normal C# lookup, starting from `Controller.Forms` and the imported namespaces. That works only while nothing nearer than the global namespace `FrmTemp` is called `FrmTemp`. The new factory-settings base is a class named `FrmTemp` that derives from `global::FrmTemp.PublicFrmTemp`, so the class and the library namespace share a name. There is probably also a form type `FrmTemp` closer to these controller forms. If lookup stops at a type named `FrmTemp`, `.WordLangMappingModel` is looked for as a nested type, and compilation fails.

I will write `global::FrmTemp.WordLangMappingModel` at every use. This ties the reference to the library namespace no matter what else is in scope. Renaming the new class would also avoid the clash, but the collision would still be waiting for the next one. Adding a using alias is another option, but it would have to be added to each file. The `global::` form is local and explicit. The two sibling controller forms have the same methods and need the same edit, including their local `_wordModel` and `wordObj` variables.

I also plan to drop the `Controller.ComFunc` and `Controller.FCore.Models` usings from this file. They are probably unneeded here or a source of the conflicting name, but I need to confirm that nothing else in the file relies on them. Because `SetFormLanguage` is virtual, any derived form that overrides it spells the parameter type itself. The type is the same, so an override still binds, but any such file that writes the bare `FrmTemp.` form may hit the same lookup problem and needs checking. The test is that the solution builds and that switching the language still relabels controls and menus from `listWordLangMapping` and the hashtable, with empty text when a mapping or key is missing.